The game board code that handles network packets and cell bookkeeping is hard to read and easy to misread. The login result is switched on bare numbers 0, 1 and 2, so nobody can tell what each branch means without reading the comment. One coroutine name is misspelled. Loop and local variables have misleading or throwaway names, such as `key` for a cell, `_obj`, `val2` and `viruCell`, and some temporaries only copy a value once. I want this tidied so the code reads clearly, with no change at all in game behaviour.

Today the login handler switches on `packet.result` against the literals 0, 1 and 2. Case 0 syncs purchases and stores `_myPlayerId`, case 1 sets the "Client outdated" title and fires `UpdateRequired`, and case 2 only logs. The comment above the switch is the only thing that explains those numbers. Elsewhere the names work against the reader. The cleanup loop calls each pooled cell `key` even though it walks `_objects.Values`. The removal path holds the cell in a local named `_obj`, which looks like a field. The mass update uses `c` and `val2`, and the coins handler uses `val`. Two loops copy `value` into `cell` just to rename it.

The need is readability, not a bug, so the rule is that every edit must keep the compiled behaviour the same. For the login switch I plan to compare against named constants on `AuthLoginResult`: `RESULT_OK`, `RESULT_WRONG_VERSION` and `RESULT_UNKNOWN_ERROR`. I still have to check that they exist with exactly the values 0, 1 and 2, and that they are compile-time constants. Otherwise the case labels won't compile, or they will quietly send results down the wrong branch. Any value not covered still falls through to no case, as it does now. I keep the comment, since it still says what each outcome does.

The renames are mechanical but need care about scope. In the object-removal loop the loop variable is `key`, and I rename `_obj` to `cell`. The inner loop's `pcPlayerController` becomes `otherCell`, so it can't be confused with the cell being removed. `viruCell` becomes `virusCell`. In the two `_playersCells.Values` loops I name the loop variable `cell` directly and drop the copy, and the spectate loop's `value` becomes `cell` too. I need to confirm that no other `cell` is declared in an enclosing scope in those methods, because C# rejects that shadowing. The local `_emoticons` becomes `emoticons`, since a leading underscore on a local suggests a field. In the mass update I inline `mass.Value` into `cell.AddMass(mass.Value - cell.Mass)`. It is read once either way, so the delta stays the same. `hadIt` is folded into the `if`. `FoodManager.Instance.Remove(key)` is still called exactly once, before the `_objects` check, so its side effect still happens in the same order.

Fixing `RefreshPlayerVisiblity` to `RefreshPlayerVisibility` is safe here because `_Start` passes the method's result to `StartCoroutine`, not a string name. I should still search the project for a string-based `StartCoroutine` or `StopCoroutine` that spells the old name, since the compiler would not catch that.

Other places get the same treatment at the same time. The tutorial board's collision handlers name their out flags `consumed1` and `consumed2`, and `inertity` becomes `inertia`. The deformable controller's `RemoveNeighbour` parameter becomes `neighbour`, and its local `enabled` becomes `deformationEnabled`. `FoodManager` and the battle manager drop their throwaway temporaries. The deformable controller also swaps a bare `0.065f` for a config constant. That one needs its value checked so the deformation timing does not shift.

There is little logic to test, but a few checks would pin it down. Login results 0, 1 and 2 should still reach the success, outdated-client and log-only branches. An absolute mass update should still apply the difference, so 120 to 150 gives `AddMass(30)`. Removing a player or virus cell should still drop it from every other player cell's neighbours. The visibility coroutine should still start and toggle `IsVisible`. A coin packet with zero gained, or for an unknown blob, should still only sync the balance.